Several source files in the Dental.CAD namespace carry using directives that nothing in them references. These include leftover aliases and imports from toolkit, drawing and graphics libraries. They clutter the headers, trigger IDE "unnecessary using" hints, and obscure which dependencies a file really has. Remove them without changing behavior.

This file imports CommunityToolkit.WinUI.Controls, OxyPlot.Core.Drawing and Vortice.DCommon. It also declares aliases for Point3D and Rect that point at Dental.Utils.Graphics types. I take the IDE's "unnecessary using" hints as the starting point, but I still check that no type in the body resolves through these. The aliases need particular care. Removing the Rect alias is only harmless if nothing refers to Rect. If the body used Rect unqualified, the name would then resolve through other imports, perhaps Windows.Foundation, or fail to compile. Dental.Utils.Graphics stays imported directly, so Point3D could still resolve. The Point alias to Windows.Foundation.Point stays because it is probably used, and OxyPlot, OxyPlot.Axes and OxyPlot.Series remain too.

A companion file has the same clutter: many Dental.CAD.Views.Expands sub-namespaces, DentalCadWidgets, Dental.CAD.Controls, and a static import of Dental.VisLib.VisObject. Those need the same check. The static import is the trickiest, because it can silently satisfy unqualified member calls. Dropping a using that nothing references cannot change runtime behavior, so there is no new test to write. The check that matters is a clean build with no new ambiguity errors, plus the existing test suite still passing.